A guild event's rank awards do not name their top reward the way the player's own rank awards do. The rows that show those awards, such as the leaderboard's rows for ended events still to claim, need an icon and a quantity for that reward. Guild awards should get the same top reward, read the same way.

In GetGameEventHelper, the loop that builds each ranked award from the server's data ends with a switch on DisplayItemType. For unit and currency types it calls int.Parse on DisplayItemId and passes the result to SetTopUnitAward or SetTopCurrencyAward. For rune and gear it passes the string to SetTopRuneAward or SetTopGearAward. Any other type sets no top award. That switch sits inline in the player's rank-award path, so the awards built from an event's GuildAward probably never get a top reward. Their GetTopRewardAsset would then have nothing to report, and a guild reward row could not show what it gives.

I plan to move the switch into one shared routine that both the player path and the guild path call. A second copy of the switch could drift from the first. The existing edge cases carry over unchanged: a non-numeric id still throws for unit and currency, and other types still set nothing. The test builds an ended event named "guild" with one rank-0 currency award whose DisplayItemId is "4" and which delivers 3000 of item 4, then runs it through UpdateDomain. It should find that GuildRankAwards.Single().GetTopRewardAsset returns true with a quantity of 3000.